Tests today can only build scenes by hand in C# and read printed lines through the engine's global log, so scene files under tests/ can't be exercised. Each test's world should collect its own printed output and be able to run a scene file from tests/ through the player, failing if the player exits with an error. Tests should also be able to look up scene objects by name.

The World base class resets the engine, points the data path at the repository's Assets folder and seeds it. Its Logged helper then searches Engine.LogLines. The new player takes over Engine.Output itself (Main sets it to Console.WriteLine), and exposes Player.Program.Play(file, data, prefs), which returns an exit code. Tests should share that output route rather than a separate log list, so every World gets its own Output list and sets Engine.Output to Output.Add right after Engine.Reset. Because Play does not replace Engine.Output, what a scene prints lands in the test's list. Logged becomes an instance method named Printed. The tests that call Logged, such as SceneFlowTests, switch over to it.

Play is a thin wrapper that combines Root, "tests" and the scene path and asserts an exit code of 0, so a broken scene fails the test instead of passing quietly. Obj wraps GameObject.Find, so it sees active objects only, and the summary says so. Tests should check that lines printed by a played scene show up through Printed, and that a faulty scene makes Play fail.